The session-info code in PwbServerAddin.Base is hard to read and carries dead code. One loop computes a config string for each user attribute and then never uses it. Some locals have cryptic names like `sd`, `s` and `s1`. The attribute-direction check and the CMI archive-type check should say what they compare. Behaviour must not change: the same return values, the same exception text apart from the variable name, and the same session entries.

In the loop over `_ActiveConfigurationObj.UserAttributes`, `ConfigString` is assigned from `GetAttrMappingConfigString(userAttribute)`. Then `_SessionInfoHashtable.Add` calls `GetAttrMappingConfigString` again and never reads the local. So the local is pure waste: one extra call per attribute. I drop the local and keep the inline call. Reusing the local would also work, but then the `Add` line that the comment describes would no longer make its own work clear. I should check that `GetAttrMappingConfigString` has no side effects that happen to rely on being called twice. That is probably fine, but it needs a look.

In `IsAttrMappingDirectionToAras`, `sd` holds the result of `GetAttrUpdateDirection`, so I rename it `updateDirection`. The switch cases and the message in the default branch keep their meaning; only the variable inside the concatenation changes. In `IsCMIArchiveType`, `s1` is the "/main/sub" path built from the arguments and `s` is the `CMIArchiveType` entry from the session dictionary. I rename them `pdmClass` and `archiveType`, and the comparison stays `==`. A missing dictionary key still throws exactly as before. The same cleanup goes on alongside this, such as the unused `ErrorSource` and the renamed locals in `PreLoadData`, and none of it touches public signatures. Tests should pin down that `IsCMIArchiveType` is true only on an exact match, that the direction mapping returns false for "PdmToCad" and true for "", and that an unknown direction still throws `PwbException`.